The main designer window still talks to the project, network, database, user, security, alarm, trend and message-sender modules through the old shared command-code set. It also uses figure and geometry types under their old namespaces, even though the shared library now has per-module parameter codes and the designer has its own figure enums and rectangle type. The window should work against the new codes and types and no longer depend on the customize library. Opening, saving, configuring, font-style and object-alignment behaviour must stay exactly as it is, and the toolbars and status bar must appear when the window opens.

Today every module call in this window casts a member of NSSharedEdit.COMMAND_CODE to int and passes it to moduleCommand. The calls cover reading and creating a project, getting the directory and project name, running the network server, and opening each configuration dialog. The font-style and alignment handlers use NSFigure.IFontStyle, FONTSTYLE, ALIGNMENT and VALIGNMENT, and the object-alignment code uses NSCommon.Rect. The file also imports WpfCustomize, probably only for the bar controls.

The shared library has moved to one parameter-code enum per module: PARAM_CODE_PROJECT, PARAM_CODE_NETWORK, PARAM_CODE_DB and the rest. The page and explorer code is moving to the same codes in this change. So the old COMMAND_CODE names need replacing here. I match them by meaning. SET_INFORMATION becomes ReadProject, still called with the drive and file name and still returning an int, where only 1 or 2 counts as loaded. PROJECT_NEW becomes NewProject, which still returns a bool. GET_DIRECTORY becomes GetRootProjectPath and GET_PROJECTNAME becomes GetProjectName. NETWORK_EXECUTE becomes ExecServer. The dialog codes become ConfProject, ConfNetwork, ConfSecurity and ConfTrend, plus MainForm for the DB, user, alarm and message modules. I keep the casts, the argument shapes (the one-element object array around resultPara) and the result checks exactly as they are. I still need to check that each module's dispatch handles these new values and returns the same types, or a cast here will fail at run time.

The figure enums and the rectangle now live in the MobileDesigner namespace, so I refer to them unqualified. I could keep NSFigure-qualified names behind aliases, but that keeps the old namespace alive for no gain, and the rest of the designer is moving to the local types. Rect is the risky one. NSCommon is still imported, and there may be another Rect in scope. A type in the enclosing namespace wins over imported ones, so Rect should resolve to the designer's own type, but I will confirm that it has getLeft, getRight, getTop and getBottom with the same meaning.

Removing WpfCustomize affects how the bars get built. RibbonBar, Status, DrawingBar and ExploreBar keep static instances that the static helpers in this class rely on, such as RibbonBar.ChangeFontStyle, RibbonBar.TextSize and ExploreBar.Reload. So I create them in the constructor right after mainWindow is assigned, and put them into standardBar, statusBar, drawingBar and exploreBar. That happens before the workSpace mouse handlers are attached and before any project is loaded from the startup arguments. The ribbon goes first, since the other bars may reach for it. The XAML probably still declares these bars as controls, and that needs a look so they are not built twice.

Behaviour must not drift. In ChangeObjectAlignment, ALIGNMENT.RIGHT still aligns right edges and every other value aligns left edges. In ChangeObjectVAlignment, VALIGNMENT.BOTTOM aligns bottom edges and everything else aligns top edges. The undo push still happens before any figure moves. The font handlers still skip figures that do not implement IFontStyle. The ribbon update still only runs when every selected figure shares the same style. The new ALIGNMENT and FONTSTYLE values start at 0 in the same order the names suggest. Still, I should confirm that saved pages and the ribbon do not depend on any other numeric values.

A test should open an existing project and check that the explorer and status bar refresh only for results 1 and 2. It should create a new project, and save and save-as with only a directory or only a name set. It should confirm that each configuration menu opens the right module's dialog. For a selection of two figures it should apply left, right, top and bottom alignment and check the edges. It should also check that the ribbon reflects a shared font style, alignment and size. Finally, it should confirm that all four bars are present when the window opens.